Time request statuses are named inconsistently across several enums, so the same stored status means different things depending on which enum a caller uses. A request that has only been submitted can be refused as if it were already approved. A reviewer's approval and a rejection are written as the wrong numbers. All the names should agree with what the time request code actually stores, so that the reject, review and approve steps behave correctly.

The time request code writes TSHT_REQUEST.STATUS as 1 for new or edited (Create/UpdateTimeRequest), 2 for submitted (submitTimeRequest), 3 for routed back (ReviewTimeRequest) and 5 for cancelled. ApproveTimeRequest checks approver rights at 4, so 4 is a request its reviewer has approved that now waits at its approver. The enums disagree with this. TRLRequestStatus.Approved and TimeSheetStatus.Approved are 2, which is plain "submitted", so a reject check built on them probably refuses a request that is only submitted. WRTimeStatus.Approved is 1, so a reviewer's approval would drop the request back to "new". TrdReqApprovalStatus.REJECTED is 1 and States.WF_REJECT is 2, and neither is the routed-back 3.

I will make TRLRequestStatus the one place these numbers live, with Approved = 4, and document what each stored value means there. The other enums will alias it rather than carry their own literals. Pending is the same state as Approved here, so it becomes an alias of Approved instead of a separate 4. Rejected at 3 and Withdrawn/Cancelled at 5 keep their values. Any callers that compare these members against literals still need a look.

A test should pin two behaviours. A request at status 2 passes the status check in RejectTimeRequest and then fails only because no workflow step has reached the caller. A request at WRTimeStatus.Approved is refused by the approved/pending message.